The test base class only builds the arena scene that the example sets up. The actor tests need more than that. They need a boar pen with its spawner and pen targets, enemies that patrol between waypoints, NPCs with a dialogue range and their portrait and interact UI, an explosion prefab, and projectiles tagged for either side. Today each test would have to build these by hand, so the tests are long and the setups drift apart. I want shared rigs, one per scene, that any world test can ask for, so that tests of boars, walkers, dialogue and shots stay short and consistent.

Right now GameTest gives tests the basic arena and helpers like Popups, which reads the damageText off every TextFloat. Nothing builds the other actors the game scripts expect. BoarScript needs a body with a SpriteRenderer under an "Enemy"-tagged root that has an Animator and a collider, plus a child bite trigger carrying BoarDamageScript. SpawnBoars loads a "Boar" resource and walks between its targ transforms. Walkers keep a public List<Transform> named target. DialogueTrigger needs a Dialogue, an Image and a Text. A test that has to wire all this inline is noisy and easy to get wrong.

I'll add an abstract WorldTest that derives from GameTest, so tests that need these rigs opt in while the others keep the lighter base. Each rig is a static helper built on Scenes.Make, Scenes.Box, Scenes.Ui and Engine.Prefab. The boar is registered with Resources.Add("Boar", …) so that the spawner's lookup finds it, and the pen gets two targets at x = -5 and 5. The walker helper is generic. Several walker scripts probably share the "target" list field without a common base type, so I'll reach it through reflection rather than adding an interface to the game code. That GetValue call will throw if a type lacks the field, which is the right failure in a test. The walker is placed at the midpoint of the first two targets, so it needs at least two. Npc tags the root "Sivrin" only when the name is Sivrin, since some script probably finds her by that tag. Shot builds a small trigger box with a Rigidbody2D and takes the tag as a parameter, so one helper covers player and enemy projectiles. Explosion returns a prefab with a SpriteRenderer and an AudioSource.

Whether Dialogue initialises its sentences list still needs a look, because AddRange would fail on null. The UI elements are created inactive (the false argument), which probably matches a trigger that shows them on entry.

Tests built on these rigs should pin down a few things. A boar is spawned from the resource and travels between the pen targets. A walker turns at each waypoint. Dialogue shows its name and sentences when the player enters range. A shot with the matching tag hits and leaves an explosion.